When a phrase is played in the video player, playback should pause at the end of that phrase's span. Today the pause comes from a background thread, even though the media player control needs calls from the UI thread that started the span. The span length also ignores the playback speed, so at a slower or faster rate the pause comes at the wrong point. Speed settings also mean the opposite of what the audio device does. Spans should stop exactly at their end at any speed, and a given speed value should mean the same thing for video as for audio.

Right now `setTimer` creates a `System.Threading.Timer` with a due time of `msec*100` ms and a ten-minute period. Its callback, `methodThatExecutesEveryTenMinutes`, runs on a thread-pool thread, where it pauses the player and drops the timer. The `AxWindowsMediaPlayer` is an ActiveX control and should only be driven from the UI thread that owns it, so this pause is fragile. Marshalling the pause back with `Invoke` would work, but a `System.Windows.Forms.Timer` already ticks on the thread that started it, which is the thread that called `play()`. Its `Interval` must be positive, so I clamp with `Math.Max(1, ...)` to cover a span where `to` equals `from`. It repeats rather than firing once, but the callback already drops the timer, and `closeTimer` still needs a look to confirm it stops and disposes the Forms timer the same way.

The span passed to `setTimer` is `to-from` in tenths, which is media time. At `wmp.settings.rate` other than 1, real elapsed time is `(to-from)/rate`, so I divide before casting to int.

`SetSpeed` currently assigns `koef` straight to the rate. For the audio device, a koef of 2 means half speed, so I set the rate to `1/koef` so both behave the same. A test should play a short span on a real player with the matching speed semantics and check that it ends up paused. Because the timer now needs a message loop, that test will probably have to pump messages while it waits.